The trigger and collision message components compare each configured tag against the other object's tag by calling ToString() on a value that is already a string. The call adds noise and an allocation-looking step in every physics callback. The comparison should read plainly, and its matching behaviour must stay unchanged.

In TriggerMessage3D, the enter, stay and exit handlers each check their own E_TriggerType. Each loops over tags and compares tags[i] with other.tag.ToString(). Component.tag is already a string, so the ToString() changes nothing. String.ToString() returns the same instance, so equality works exactly as it does without it. The 2D trigger and both collision components probably share the same pattern on other.collider.tag, and I want them consistent. I'm dropping the call rather than reaching for CompareTag. CompareTag would be the idiomatic Unity choice, but it can log an error for a tag that isn't defined, which would change behaviour for a misconfigured tags array. This edit should be purely cosmetic.

The handler structure stays as it is. Enter breaks after the first match, while stay and exit send once per matching entry. A null tags array still throws, and an empty one sends nothing. A test should pin down that matching tags still fire SendMessageUpwards with the collider, the same number of times as before.